When the auto-complete window picks the center note by itself (no selected note), the chords are chosen around the bar's most-held pitch class. The center key it reports, however, can be a different note. For example, a bar with C4 and C5 that together outlast a single E4 gets chords around C but reports E4 as the center. Separately, when the meter changes exactly at the bar holding the cursor, the bar length still comes from the previous meter, so notes from the next bar leak in. The center key should be a note of the chosen pitch class, and the bar should be measured in its own time signature.

Right now, when `centerNote` is -1, the code makes two independent picks. `relativeCenterNote` is `DetermineCenterNote` over the absolute histogram, so it counts each octave separately. `transposedCenterNote` is `DetermineCenterNote` over the relative, C-transposed histogram, which folds octaves together. Candidates and chords are built around the second pick, but the first is stored as the center. With C4 and C5 at 96 ticks each and E4 at 150, the pitch class C wins with 192, yet E4 wins among absolute keys. The result is chords around C labelled with an E center.

I don't want to derive the stored key by arithmetic from the pitch class, because that would have to choose an octave arbitrarily. Instead, I'll compute the transposed pick first. Then I'll filter the absolute histogram to the keys whose `Pitch.ToRelativeKey(key + transposeToC)` equals that pitch class, and run `DetermineCenterNote` on that subset. That way the stored key is the most-held real note of the chosen class, in the original key. When the user supplies a center note, it stays as given.

The bar-length bug comes from `LastOrDefault(t => t < cursor)` on `score.Beats`. A beat change placed exactly at the cursor's bar start is skipped, so a 3/4 bar is measured with the earlier meter's length. Changing it to `<=` makes a change at the cursor count. For a cursor at 0 this still falls back to the default beat at 0, which `Beats` must hold. The same expression appears in `AdjustHeight` and twice in the auto-complete window, once when picking the center from a selected note and once when writing the chosen chord. All of them need the same fix, or the analysed bar and the written bar would disagree.

A test should cover the octave case: C4 and C5 at 96 ticks each, E4 at 150, and every candidate's `CenterKey` should be 48. It should also cover a 3/4 beat set at 384 with the cursor at 384. That bar holds only E4, followed by a C long enough that it would win if it leaked in from the next bar. Every `CenterKey` there should be 52. Both cases should also assert a non-empty result, so they cannot pass vacuously.